The doc comments on the news tests start with internal labels such as "J6:" and "J9:". These mean nothing to a reader of the test suite and will go stale. The summaries should just describe what each test covers, without the label prefixes.

The summary on the NewsTests class starts with "J6:", and the summary on TheShowPageNewsMergesTheShowsFeedsAndOpensAnArticle starts with "J9:". After the label, each sentence already describes the behaviour under test: the main page's merged feeds, the choice of feeds and an article, and the show page's merge of the show's tvguide and buddy TV feeds. The labels add nothing a reader of the tests can use. I drop the prefix and capitalise the first word so each summary still reads as a sentence. The rest of the wording stays as it is, and so does the code.

Other test files probably carry the same kind of label, so I should check them and remove those too for consistency. No test has to change or be added, because only comments are affected and no behaviour moves. The only check is that the project still builds with the XML doc comments well formed.